The main form's event handlers still have the default names the designer gave them, such as button1_Click_3, label1_Click_5, button2_Click_1, BGWrok_ProgressChanged and Form1_Load. None of these says which control they belong to. Some are misleading: the worker for 全面诊断 runs a DoWork handler named after 店铺来源. This makes the form hard to read and maintain. The UI tests also invoke handlers by name, so test code is just as opaque. Each handler should be named after the control or component it serves, and the form's behaviour should stay exactly the same.

At present, InitializeComponent wires almost every control to a handler whose name reflects the order the designer created it, not the control that owns it. button_ChaXunHuoQu goes to button1_Click_3, button_ChaXun_RenQi to button1_Click_1, and button_XuanZeRiQi_FenXi to button2_Click_1. The navigation buttons dianpuzhenduan, biaotiyouhua, liuliangfenxi and zhuanhuazhushou go to button2_Click, button3_Click, button4_Click and button8_Click. bw_QuanMianZhenDuan uses bw_DianPuLaiYuan_DoWork together with BGWrok_ProgressChanged and BGWrok_RunWorkerCompleted. bw_ZuanShi uses backgroundWorker1_DoWork_1. listView_Result2 uses listView1_* handlers. The form's Load goes to Form1_Load, even though FormClosing is already MainForm_FormClosing. None of this is a functional bug. The cost is that you cannot tell from a handler's name what it does, and the UI tests repeat those names as strings.

I will rename each handler to the convention the designer itself uses once a control has a real name: controlName_EventName. That gives button_ChaXun_RenQi_Click, bw_QuanMianZhenDuan_DoWork, MainForm_Load and so on. The method definitions in the code-behind and the delegate wiring here must change together, or the project will not compile. I prefer this to adding comments or leaving the wiring alone because the convention is already half in use: button_ChaXunHuoQu_EnabledChanged and MainForm_FormClosing follow it. It is also the name the designer would produce for a fresh double-click.

One subtlety is that some of the freed names land on different controls. Once the unnamed controls get their plain handler names, button1_Click changes owner. It moves from the 获取宝贝信息 button to button1 (全面诊断), whose handler was button1_Click_4. In the same way, button2_Click moves to button2 (显示ie), button3_Click to button3 (取消), button4_Click to button4 (选择日期) and button8_Click to button8 (重新体检). Inside the code-behind, the old owner has to be renamed before its name is reused, or there will briefly be two methods with the same name. The compiler will catch that, so it is harmless.

The real danger is in the tests. They call handlers by string through form.Call and form.Run, so the compiler cannot see a stale name. A stale name may also still resolve, just to the wrong method. A test that still says "button2_Click" would now click the hidden 显示ie button instead of opening 店铺诊断. A test that still says "button4_Click" would open the date picker's handler instead of 流量分析. Each string has to be remapped by what the test means, not by text. The diagnosis tests need dianpuzhenduan_Click, button1_Click, button_Xia_Click, button8_Click, liuliangfenxi_Click, button_XuanZeRiQi_FenXi_Click, button4_Click and biaotiyouhua_Click. The query tests need button_ChaXun_ShouDongChaXun_Click, button_HuoQu_HuoQuBaoBeiXinXi_Click and button_ChaXun_RenQi_Click.

Other things to check: the definitions of the ChaXun, HuoQu, ZuanShi and listView_Result2 handlers probably live in the same or another partial class file, and all of them need renaming. I also need to look for any code that calls these handlers directly or subscribes to them outside the designer. Event types stay the same throughout; only names move.

A test should confirm that behaviour is unchanged under the new names. Calling dianpuzhenduan_Click and running button1_Click on bw_QuanMianZhenDuan should still produce score "80". button_Xia_Click should still select tab_DianPu3. liuliangfenxi_Click followed by button_XuanZeRiQi_FenXi_Click should land on tab_BianHua, and button4_Click should return to tab_XuanZeRiQi. The ranking query should still report "2页7位". Tests that assert which tab gets selected are the ones that would catch a name that now resolves to a different handler.